The integrator job tests insert rows into ExternalIntegrationSettings by splicing hand-quoted SQL fragments into the INSERT text. The module constant carries its own quotes and a comma, and the handler default is the literal text "NULL, NULL". This makes the tests awkward to read and easy to break, and it mixes string-built SQL with parameters. I want the settings helper to take plain values for the module name and the optional handler path and name, all passed as query parameters. The inserted rows and the test behaviour should stay the same.

Today AddSettings takes a `module` string and a `handler` string that are pasted straight into the VALUES clause. Only the operation and the type go in as @p0 and @p1. XVergabeModule is therefore a fragment holding two quoted SQL literals, the assembly path and the module type name. The handler default "NULL, NULL" is also a fragment. The handler test builds its own fragment by wrapping the assembly and type name in single quotes. Each caller has to know the column order and the SQL quoting rules, and a value holding a quote would break the statement.

Every module the tests use lives in ExternalIntegration.MOCKModules.v1.dll, including the deliberately missing NoSuchModule. So I fix the module path as a literal in the INSERT. The callers then pass only the type name, and the constant shrinks to "ExternalIntegration.MOCKModules.v1.XVergabeMOCKModule". I could keep the path as another parameter, but no caller varies it, and an unused argument would just be noise. The module name, handler path, handler name and type become @p1 to @p4. The handler pair turns into two optional parameters that default to null.

The edge case to check is null parameters. Passing null for handlerPath and handlerName must end up as a SQL NULL in InterfaceIntegrationResultPath and InterfaceIntegrationResultName, just as the literal NULLs did before. That depends on how the Sql helper binds its arguments, and I still need to look at it: if it adds parameters with a null value and no DBNull conversion, the insert could fail or the driver could complain about a missing value. The type argument moves from @p1 to @p4, so the order of the arguments in the call must match the placeholders exactly.

The callers change too. The handler test passes handlerPath as the computed assembly and handlerName as the "ExternalIntegration." prefix plus the handler name, with no quotes. ModuleThatCannotBeCreated passes just the NoSuchModule type name. Other test files that call the internal AddSettings probably exist and would also need their module strings reduced to bare type names. The existing tests already pin the behaviour: rows with and without handlers, and an uncreatable module that fails only its own item, should pass unchanged.